The payment details form gets several things wrong. A new payment should start from the customer's whole outstanding balance with no invoice chosen. Picking an invoice should show what that invoice still owes. A payment that is reopened and saved again must keep the remainder it was first saved with.

Clearing the amount field while typing must not break the form. Saving without an amount must be refused with a message, and nothing may be stored.

On Mono, the invoice list of a locked payment from a closed quarter must not open.

Today a drop-down built on DropdownWithNew loads its list in Fill by setting the data source, and the binding quietly chooses the first row. It raises OnSelectedIndexChanged while it does so. The payment form therefore probably opens a new payment with some invoice already picked, and it shows that invoice's remainder rather than the customer's balance. On reopening, the same binding steps fire change handlers and probably recompute the remainder, so it does not stay the stored one. AllowEdit sets ddl.Enabled straight from its own flag and never looks at whether the whole control is disabled. Under Mono, a disabled parent does not stop the inner ComboBox from dropping its list, so the invoice list of a closed-period payment can still be opened.

For the amount, AdvControl raises InputChanged on every edit. That includes the moment a numeric field becomes empty, and a handler that casts the value probably throws there. A required, empty field is also not refused in any consistent way. Mono validates when focus leaves a field and when the form closes, even with AutoValidate disabled, so simply cancelling Validating would trap the user.

I fix these at the controls rather than in each form. Fill remembers the value, binds with a filling guard, clears the choice, and raises at most one change, and only if the value really moved. Each form then chooses its own default, and a reopened payment keeps its stored remainder. OnEnabledChanged passes the control's enabled state down to ddl and btnAddNew, and AllowEdit combines both flags. A number field stays silent while it is empty. Required checking lives in the OnValidating override of the base control. It cancels and tells the user, but only when the program's own code called ValidateChildren, which it finds by walking the stack. The stack walk is fragile, but it is the only way I see to separate Mono's implicit validation from the Save button's. A shared isEmpty lets each control say what "empty" means.

Edge cases matter here. Clearing it after typing 10 must not fire a handler. The refusal must leave the form visible and write no row. Filling the amount afterwards must save normally. A Fill that leaves the value unchanged must stay silent. The invoice drop-down has to be disabled through both paths, AllowEdit false and the parent disabled. The add button also has to open an empty record instead of the entity's last one. The framework test now sets entity.Id first and asserts Id is null inside ShowPopupWindow. That is why its list table becomes static and shared.

In the payment tests I pin the user-visible flow. With invoices of 100 and 50, a new payment shows 150 and no invoice. Choosing the first invoice shows 100. After a save with 40 paid, reopening still shows 100, and the single stored row has RemainderAmount 100.

The second test clears the amount and catches the message form with WhenShown<Form>. It asserts the form stays visible and the table is empty, then saves 20 and expects exactly one row with that amount. For the closed-period case I read Control's private is_enabled field on the inner ComboBox. Its public Enabled already reports false through the disabled parent, so it cannot show whether the list itself was disabled.